Several identifiers across the client code are misspelled: the stored touch position in the drag-and-drop component, the scene suspension flag, and a download info property. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In UIDragAndDrop, the protected field CurrrntTouchPos holds the NGUI-local touch position captured in OnPress when DragHoldDistance is positive. The drag-hold logic later subtracts it from the current touch position to decide whether the drag has moved far enough. The triple "r" is just a typo. I am renaming it to CurrentTouchPos at its declaration and both uses. The arithmetic, the DragHoldDistance comparison and the IsDragHold handling stay exactly as they are.

Because the field is protected, any subclass that reads it will fail to compile until it is renamed too, so I need to search the project for derived classes. I am fixing the other misspellings the same way: IsSuspeneded becomes IsSuspended on Scene and its users in IngameScene and AlbumScene, and IsUpating becomes IsUpdating in LoginScene. This is a pure rename, so there is nothing new to test. A clean build, plus checking that drag-hold still ignores small movements, is enough.